Ranges built from two cells come out wrong when the end cell is above or to the left of the start. Going from row 5 to row 3 should give rows 3 to 5, but the range ends up starting at row 4 with a single row. An end cell exactly one row or column before the start is not normalized at all, which leaves a range with zero rows or columns. Separately, ContainsRow and ContainsCol accept the row or column just past the range. Reversed ranges should cover every cell between the two corners, and containment should stop at the range's real edge.

Set computes myNRows as cellTo.Row − cellFrom.Row + 1, and the same for columns. This count is correct when the end is at or after the start. When the end comes first, normalize only acts on strictly negative counts. It moves the start by the count and negates it. From row 5 to row 3 the count is −1, so the start moves to row 4 with one row. The real span is the rows from 3 to 5, which is three rows. When the end is exactly one before the start, the count is 0, and the `< 0` test never fires. The true span in that case is 2 − count, and the start has to move back by 1 − count. So the condition becomes `<= 0`, the move becomes count − 1, and the new count becomes 2 − count. Then 5→3 gives row 3 with 3 rows, and 5→4 gives row 4 with 2 rows. The existing comment describes the old wrong result, so I'll correct its example and wording too.

ContainsRow and ContainsCol compare with `row <= ToRow`. ToRow is probably Row + NRows, which is one past the last row. In that case the inclusive check counts a row outside the range, so I'll make the upper bound strict. Before relying on this I still need to check how ToRow and ToCol are defined, and whether other callers treat them as inclusive. Tests should cover reversed ranges with gaps of two or more and of exactly one, forward and single-cell ranges staying unchanged, and Contains at the first, last and one-past-last row and column.